The test setup clears batch-related data with a hard-coded list of table names that is kept apart from the data-access code. When a batch table is added or renamed, this cleanup silently goes stale. The test should wipe exactly the tables the batch code uses, plus their history copies.

Today the test setup loops over a literal list of table suffixes ("batch", "dl_ykjl", "ykjl", "packagemas", "packagedet", "yyremain", "yyremainrecord"). For each one it issues deletes against "st_" plus the suffix and "his_" plus the suffix. That list duplicates knowledge that belongs with the batch data access. If BatchDao starts writing to another table, leftover rows leak between test runs. I want the cleanup driven by a single list exposed from BatchDao, named BatchTables. That list probably holds full "st_"-prefixed names, which is why st_batch has to be appended separately and why the history name is built by dropping the first three characters.

The catch is that the Substring(3) trick assumes every entry starts with "st_". Any entry with a different prefix would produce a wrong history table name, so BatchTables needs to keep that convention. BatchDao also has to gain the public BatchTables member, which means touching that file as well. The deletes for st_yydj and the st_channel update stay as they are. The test should check that after setup every batch table and its history table is empty.